The menu and map tests, the race tests and the analytics tests each keep their own copy of the same launch routine. It starts on a device that has played before, passes consent and waits for the menu or map. They also each carry small helpers for reading text and checking whether objects are active. The copies have already drifted apart in wait messages and in what they wait for. Separately, the daily reward test never checks what the wheel reports to Swrve: the free spin's cash as currency given, and a paid spin as a purchase that is sent at once. Both gaps should be closed.

Today this test class has a private `Launch` that forces the device offline, starts a game and writes the progress prefs (start = 1, today's daily reward taken, plus the test's values). It then stops, restarts on the same folder, consents and waits for `Global.loaderDone` in NewMainMenu. Next to it sit `MapOpen`, `UntilMap`, `Text` and `Active`. The race tests keep near-identical copies (`ToMap`, `Launch`, `SetCell`, `Shown`, `Active`), and the analytics tests keep `InMenu`, `ToMenu`, `Relaunch` and `NewFolder`. The timeout messages already differ ("the menu" against "the loader done in NewMainMenu"). The race copy of `Launch` also folds the map wait into itself, while this one leaves it to the caller.

I want one copy in the shared `Game` fixture and every class calling it. `Game.ToMenu` takes an optional folder, an online flag and a prefs setup that runs before consent. `Game.ToMap` builds on it, and `Game.Relaunch` stops the game and re-enters the menu. `Game.Launch` takes the progress callback plus an optional folder and online flag, so a test can prepare a table in the folder first. `MapOpen`, `UntilMap`, `Text` and `Active` move there unchanged in meaning. The level-up test's hand-written second launch then collapses into `Game.Relaunch(folder)` followed by `Game.UntilMap()`. I keep `Private` and `Stage` local. The daily wheel wait is repeated four times, so it becomes a local `UntilWheel` rather than another shared helper.

Offline handling needs care. The old `Launch` set `Engine.Reachability` to NotReachable because an earlier test might have turned the network on, and the analytics fixture's `Dispose` reset it as well. Once `Game.Start(folder)` itself means offline until the test says `net on`, the explicit resets are redundant. I'll check that `Start` really clears reachability before I drop the `Dispose` line. Only the Swrve resources file stays there as a process-wide leftover.

The daily wheel test becomes the analytics check. The free spin's reward is random, so I make it deterministic. In a new folder I write the folder's own DAILY_REWARD copy, setting every third column from 1 (six cells) on data row 3 to "Coins". Row 0 is the header, so row 3 is the third day, which is `daily[2]` with `dailyDay = 2`. The launch runs online so Swrve events are sent. After the free spin I assert that cash was paid (the balance rose). I also assert that both a `soft` and a `soft+Video` currency_given line carry that exact amount, and that a send_queued line exists.

The paid spin is a purchase. It should log exactly one purchase line matching item `Spin(n)`, currency premium, cost `SpinPrice2` and quantity 1. The very next log line should be a send_queued, because purchases are sent at once. Its cash must not appear as a second `soft` currency_given, so only one such line may exist across the whole test. The other assertions stay: wheel layout, Back refused before a spin, the day advancing, and Continue returning to the map.

The boss pin test leaves this class. Boss races are probably better exercised with the race tests, where the suggested car and a boss stage are set up. That needs checking elsewhere so the coverage is not simply lost. The race and analytics classes have to switch to the shared helpers in the same step, or they will no longer compile against their deleted local copies.